The Dashboard data files have piled up stale using directives, and some bare type names, DbType in particular, are becoming ambiguous, probably because namespaces in the project have been reshuffled. Each file should import only what it uses and resolve clashing names unambiguously so the project keeps compiling cleanly.

The ServerWebModal partial class imports SelraNia.Shared.Web.Common.Entities.Bases next to Entities.Base, and also SelraNia.Common.Utilities.Formatters. Nothing in the file appears to need either one anymore. The file also imports System.Data alongside several SelraNia namespaces and refers to DbType without qualification, probably in Dapper parameter calls. If any imported SelraNia namespace also defines a DbType, that bare name becomes ambiguous. I'll drop the two dead imports and add an alias that binds DbType to System.Data.DbType. An alias is better than qualifying every call site, because it is a single line and it matches how the file already handles Messages.

The same cleanup goes into the sibling Dashboard files. Each gets the DbType alias where needed. Some also get User, Field or LookupValue aliases where two namespaces offer the same name. I still need to check that each import I drop is really unused in its file. The test for all of this is that the solution builds with no ambiguity errors and runtime behaviour does not change.